Several cmdlets, including the host-profile port group setter, name `VIObjectCoreInterop` and `BaseCmdlet` without qualification. More than one imported namespace probably defines a type with each of these names, so the compiler cannot tell which one is meant. Each cmdlet's overrides need to name the exact types its base class declares. The cmdlets must build again and work as before: same parameters, same pipeline input, same results.

This cmdlet overrides `GetMoListFromCmdletParameter` and `DoWork`, and both refer to `VIObjectCoreInterop` with no namespace. The file imports both `Sdk.Util10Ps.BaseCmdlet` and `Util10Ps.BaseCmdlet`, and other namespaces are in scope as well. That probably leaves `BaseCmdlet` and `VIObjectCoreInterop` ambiguous. The two overrides do not expect the same type. I believe the mo-list producer is declared with the Sdk interop type and `DoWork` with the ViCore interop type, but I still need to confirm this against the base class signatures. A single using alias for `VIObjectCoreInterop` therefore cannot work, because one file needs both meanings. So I qualify each occurrence in place: `Sdk.Interop.V1` for the `out IList` and the `MoHelper.ConvertToVersion` call, and `ViCore.Interop.V1` for the `DoWork` list. For `BaseCmdlet`, one meaning is enough, so a using alias to the ViCore `Util10Ps.BaseCmdlet` type is the simplest fix.

One detail is easy to miss. The source type argument of `CommonUtil.DowncastList` has to match the element type of `moList`, so it must be the ViCore type as well. The same pattern repeats in the user, storage-device, route, SCSI controller and passthrough setters. The virtual-device files also need a `TaskInterop` alias. Behaviour does not change. A test should check that the project builds, and that setting a port group configuration from pipeline input still downcasts every item and calls the service.